Several test classes each carry their own private copy of the same reflection helpers. One copy invokes a form's non-public event handler, and some classes also have one that reads a form's non-public field. The copies are identical, so any fix to them has to be made in many places. The test suite should keep a single shared version of these helpers, and the tests should behave exactly as they do now.

The import test class defines a static Click(Form, string) helper. It looks up a non-public instance method on the form by name and invokes it with the form as sender and EventArgs.Empty. The Data-form tests, the upload and replay tests, and the dashboard tests each define the same Click, and those classes also define a generic Field<T> that reads a non-public instance field. These are duplicates, not variants. I want one copy of each, and the natural home is TestSupport, since every test already goes through it for OnUi, WaitFor, LogFolder and DialogAnswerer. A base test class would also remove the duplicates, but it would force an inheritance relationship that these test classes don't otherwise need.

The shared helpers have to keep the same signatures and BindingFlags. The export test in this file relies on the exception from Process.Start still propagating through the OnUi call. The Data tests go further and inspect opening.InnerException.InnerException, which depends on the exception still being wrapped by MethodInfo.Invoke the same way. In this file, the listBoxLogs lookup is inline reflection rather than a Field call, and I can leave it alone. The existing tests passing unchanged is the check that nothing shifted.